When an order CSV is converted, the "外税合計" and "送付先外税合計" columns do not come through as their own values. They are tied to the same fields as the consumption-tax total columns, so one value overwrites or replaces the other in the output. Every tax column should be read and written separately, so that "消費税合計", "外税合計", "送付先消費税合計" and "送付先外税合計" keep their own values after conversion. Tax amounts in the converted file have to match what Rakuten exported.

The record class has a long run of string properties, one per Rakuten column, and the class map binds each one to a header through Map(...).Index(i++, -1).Name(...). "外税合計" is currently bound to GoodsTax, and "送付先外税合計" to PackageGoodsTax. Those property names suggest they already carry the consumption-tax totals, probably "消費税合計" and "送付先消費税合計" elsewhere in the same map. If so, each property has two columns mapped onto it. When reading, one column's value wins. When writing, both headers get the same value, or the mapping for one of them is replaced. Either way, an outer-tax figure that differs from the consumption-tax figure is lost.

The fix is to give each outer-tax column its own property: GoodsOuterTax placed near additionalFeeOccurAmountToShop, and PackageGoodsOuterTax next to the wrapping fields. Then I point the two Map calls at the new properties. I will leave GoodsTax and PackageGoodsTax alone and not rename them, because their other mappings and any code that uses them should keep working. Only the mapping target changes. The header text and the order of the i++ indexes stay the same, so column positions in the output do not move. The properties are strings like the rest, so empty cells pass through unchanged.

A test should feed a CSV where all four tax columns hold different values, such as 80, 100, 40 and 50. It should then check that the converted GetOrderResult.csv holds exactly those values under the matching headers on every row. A duplicated or dropped column would fail that check. It is also worth a quick look for any other header in the map that is bound to a property already used by a different column.